The product class picker and the stock branch picker render category and branch names straight into the list markup. A name that contains characters such as <, > or & breaks the list or shows up wrong, so every name should display exactly as entered. Separately, the stock branch page crashes when the shop record is missing or has no stock branches saved. That happens on a fresh shop before anything is configured. It should behave as if no branches are selected and still load.

Both picker builders loop over ProductClassInfo items and build each li by concatenating item.ClassName into the HTML. Any markup-significant character in a name therefore becomes part of the markup rather than text. The fix is to pass the name through HttpUtility.HtmlEncode at both sites, the SelectProductClass list and the SelectStock list. The cat_id attribute takes item.ClassID, which is probably numeric, so I leave it as is. The class and onclick parts come from fixed literals and a boolean, so they need nothing. HttpUtility lives in System.Web, so I need to check the file already imports it.

In the method that reads the selection, the code calls GetShopInfo and then currentShopInfo.StockBranchIDs.Split(',') directly. A null shop record or a null StockBranchIDs throws before the page renders. I don't want to change GetShopInfo's contract, because other callers may depend on it, so I guard locally. I default to an empty string and split that. Splitting an empty string with Split(',') gives a single empty element, not an empty array. The loop body then sees one "" id. I need to look at what the loop does with each id. If it compares ids against ClassID values, an empty string probably matches nothing and is harmless. If it parses the id, it would fail on "", and I would need to skip blanks there.

Tests should pin down three things. A class or branch name containing <, & and quotes must come out entity-encoded inside the li, with the attributes unchanged. The selection method must not throw when GetShopInfo returns null, and must not throw when StockBranchIDs is null, and in both cases it should end with nothing selected. A normal comma-separated StockBranchIDs value must still select the same branches as before.